The OEM recovery-point repair page behaves badly in a few places. If it opens before any disk has been read, it has nothing to work with. After a leftover operation is restored on load, that same disk can be repaired again without the user asking. A failed repair only stores its error text, so the user never sees it. The PE-guide and back buttons still switch sub-pages inside a main view instead of going through the main window. The repair also always takes the disk's first Recovery partition, not the one the user clicked. All of these should behave as the user expects.

Today OnPageLoaded checks BaseDataMgr.IsBaseData(). When the data has changed, it calls Recorver with NeedOEMRepairDiskInfo.Index and then clears the shared data. NeedOEMRepairDiskInfo itself stays set, so the disk from the operation that just ended is still the page's target. The next trigger can repair it again without a fresh click. ResetCurrToMainData has the same gap: with isToMain it clears the shared data but keeps the disk. In both places I set NeedOEMRepairDiskInfo to null right after Clear(). On load, the order matters: Recorver still needs the index, so the null comes after that call, never before it. On load I also call HardwareHelper.RefreshHardware when App.DiskInfoCollection.Disks is empty, because otherwise nothing has been read yet. The repair-partition menu and the repair-partition picking page get the same guard.

When the repair returns an error, the code resets to main data and writes errorCode.ErrorCodeMessage() into OperateMsg, and that is all the user gets. Nothing on screen says the repair failed. I show OperateMsg through AppData.MainWindow.CustomMessageBox right after it is set. I read it back from BaseDataMgr so the box shows exactly the stored text.

GoToCommand and BackOperate both reach into AppData.MainWindow.RepairOemPointMainView.ViewModel and set RepairOemFucView to pick a sub-page. Navigation now goes through the main window, so these move to MainWindowVM.Instance. GoToCommand calls Navigate("PEGuide") and BackOperate calls GoHome(). Both still call UpdateRepairOemPointSubViewShareData first, so the next page reads current values. The name "PEGuide" still needs a look to confirm it matches the main window's registered route. Whatever else sets RepairOemFucView on the main view probably needs the same review.

The repair target is also wrong in one case. The code picks the first partition on NeedOEMRepairDiskInfo flagged PartitionType.Recovery. On a disk with several Recovery partitions, that ignores the one the user clicked. I take AppData.BaseDataMgr.NeedPreviewPartitionInfo when it is set and fall back to the first Recovery partition otherwise. Two things need checking. First, that NeedPreviewPartitionInfo is cleared together with the shared data, so a click from an earlier session does not carry over. Second, that it always belongs to the disk in switchInfo, because nothing here checks that it does.

Tests should cover four things. After a page load that restores base data, NeedOEMRepairDiskInfo is null, and Recorver still got the old index. A failed repair shows the error text in the message box. A disk with two Recovery partitions repairs the clicked one, and a disk with no stored pick repairs the first. Finally, opening the page with an empty disk collection reads the disks first.